Nothing checks that changing only the unit price in a component's Properties dialog and pressing OK actually stores the new cost. If the dialog treats a lone price edit as "no change", users silently lose the price. We want a desktop test that guards this.

The desktop suite already drives the component Properties form through the `Properties(session, component, ...)` helper and `Find<T>` for controls. But no case has the unit price as the only edited field. The risk is that the save path decides whether anything changed by comparing form values to the stored component. A price-only edit could then be dropped, or the comparison could be masked by some other field that always differs. So I only need a new test, not a change to production code.

To isolate the price, I set up a Stores location and a part with `PartExpires = true`. That way the form's empty expiry date matches what is stored, and the price is really the only difference. Then I add a component against that part and open its properties. I set `uceUnitPrice` to 125.5m, click `bnOk`, and reload with `Component.Find(seal.Id)` to assert that `Cost` equals 125.5m. Checking the reloaded record, not the in-memory object, pins down that the value was persisted.